The check for whether a buffer diagnostic run uses the USER pattern casts both the array entry and the enum value to int before comparing them. That hides what is meant and skips type checking. It should compare the enum values directly, with unchanged behaviour.

When building the portreadwritebufferdiagtest request, the code decides whether a run is a USER run by comparing (int)iPatternType[i] with (int)EnumPatternType.USER. If iPatternType holds EnumPatternType values, and the int casts used to build the query string suggest it probably does, the casts in the condition add nothing. They also stop the compiler from flagging a mismatch if the element type ever changes. I compare the enums directly, which matches the intent and keeps the branch the same. I leave the int casts in the URL string alone, because the request needs numeric values there.

I still need to check how iPatternType is declared. If it turns out to be object or another boxed type, a direct == would not compile or would not compare values, and I would have to handle it differently. A test should pin down that a USER run still enters the branch and consumes the next acTestPattern entry, while non-USER runs leave acTestIndex where it was.